The mission manager has small readability problems that make it harder to maintain alongside the rest of the game code. The random mission pick uses a fully qualified random call where the short form reads better, and the Training-mode prefab index has an unclear name. Tidy both without changing how missions are chosen or placed.

When building the mission list, the code picks a random entry from missionsInDifficulty with a fully qualified UnityEngine.Random.Range call, then calls StartMission on it. I want the plain Random.Range form, the same cleanup I am making in Championship. Before dropping the namespace I need to check the file's using directives. If System is imported, or anything else brings in a Random type, the short name becomes ambiguous or resolves to the wrong class. The integer overload's exclusive upper bound stays the same, so the choice over 0 up to missionsInDifficulty.Count minus one is unchanged.

In Training mode, a prefab whose name parses as an integer is stored at that slot in the missions array. The out variable iIndex is an unclear name, so I am renaming it missionIndex. This is purely cosmetic. The existing comment still holds: non-numeric names leave null slots, and an out-of-range number throws. I am not touching that here.

Nothing else depends on the local name. A check only needs to show that the file compiles and that mission selection and Training indexing behave as before.